In the car analysis report, the first click on the transpose/orientation control does nothing: it only resets internal state and the report stays as it was. Users have to click twice before the layout changes. The first click should rebuild the report right away.

The field horizontal starts as true in r957CarAnalysis. The click handler may call rXXX.XSet with a ref to horizontal, and afterwards it rebuilds only when horizontal is false. According to the current comment, the first click merely clears the flag and skips the rebuild, which is why users see a dead first click. Later clicks rebuild unless XSet has set the flag back to true; such a click is skipped and the flag cleared again.

The simplest fix is to start the field at false, so the first click falls into the rebuild branch like any other. I'm leaving the skip-and-clear branch alone, because it still serves the case where XSet sets the flag to true. I'd rather not rework the handler's branching. Other code that reads horizontal before the first click probably assumes the old initial value, and that still needs a look. I also need to update the comment. A test should confirm that the first click rebuilds and that a click after XSet sets the flag to true is still skipped.